The rearranged view in the data source goes wrong once it is changed incrementally. This happens with multi-level grouping, footers or pinning. Several things break. Removing the last row of a section can leave its headers or footers behind. An item inserted into a new section lands with its footer in the wrong place. Inserting into an empty grouped source, or ahead of the first section, fails. Unpinning with an equal but different key array does nothing. Inserting into an ungrouped source leaves pinned rows out of step.

The view should match a full refresh after each insert, remove, pin or unpin. Grids rely on these incremental notifications.

Several index calculations in this view assume one header row per section. The pinned-row loop reads `_view[z + 1]`. The pinned-removal helper and the in-section insert path both add a fixed 1 when headers are emitted. With two grouping levels a section carries one entry in `HeaderStates` per level, so these all point one row short and land on a header instead of a pinned or data row. `ContainsOnlySpecial` has the same assumption: it treats anything spanning more than 2 indices as having data. With two levels, an emptied section still has two headers and two footers, so it is never recognised as empty and its rows stay behind. I plan to tie every one of these to `section.HeaderStates.Length`, and the empty check to twice that. That is one header and one footer per level, which is what the other helpers already use.

End indices are inclusive everywhere else, but the ungrouped case builds its single section with `SectionEndIndex = _view.Count`, one past the end. Inserts in ungrouped mode also never grow that section. Since `_hasSections` is false they skip all section bookkeeping, so pinning after inserts works from a stale range. I'll make the end `Count - 1`. When there is no grouping, I'll bump `Sections[0].SectionEndIndex` on insert. When the header loop removes header rows one at a time, it also has to shrink `SectionEndIndex` each time, or the later empty check is off.

The new-section insert path has two bookkeeping bugs. First, the containing section's end index is decremented only inside the headers branch, and it happens even when the new section goes before the existing one. The real rule is simpler. The containing section counted the new item only when the new section follows it, so I'll decrement exactly when `affectsExisting` is false, whether or not headers are emitted. Second, footers are injected at `newIndex + sectionDisplacement - 1`, which the code itself calls hacky, and only counts above one are added to the end index. The footer belongs right after the item and any headers, at `newIndex + sectionDisplacement + 1`. The full count always goes into the end index, and the notify position and `lastF` lookup have to use the same offset.

Empty sources need care. With grouping on but no sections in the map, `GetSection` and `GetLastSection` can probably return null. Then `BelongsInSection` and the index comparisons dereference it. I'll skip the in-section branch when `_sectionMap.HasSections` is false and let a null containing section fall through to building section 0. I'll also guard the `SectionIndex` assignment, and probably the later `affectsExisting` decrement too, since a null section goes down the `affectsExisting` path.

The data-to-view index walk stops as soon as it has counted enough data rows. If the target sits behind a shifted row or a header, it returns the special row's position. It should keep stepping over special rows until it reaches a real item. Separately, `UnpinRow` uses `List.Remove`, which compares arrays by reference. A caller passing an equal array silently fails, so I'll match keys structurally. The expansion-state setter can call `Add` for a key that is already present, which probably throws. It needs a `ContainsKey` guard.

Tests should cover these cases against expected row text:
- removing Eve, the only North row, under one and two grouping levels, leaves no stray headers or footers;
- inserting a South person with and without footers puts `H(South) Hal` (followed by `F(South)` when footers are on) between North and West, and removing it restores the original text exactly;
- inserting an Alpha person ahead of East, then emptying North, works;
- inserting into an empty grouped source works;
- in ungrouped mode, pinning after inserts, removing rows around a pin, and unpinning with a fresh equal key array all hold.

Shared insert and remove helpers in the test data will keep these calls uniform.